GameRun, the game-flow controller, still compares and passes bare numbers in several places. It calls ShowGameOper with 1, switches on a click way of 0, checks Desk.DeskType against 0, and checks a discard operation against 0. A reader cannot tell what these values mean without chasing down the receiving code, and a renumbering elsewhere would silently break them. These spots should use the project's existing named values so the intent is readable. Game behaviour must stay exactly as it is today.

In GameRun, several branches depend on raw integers. ShowGameOper(1) is called in the else-branch near line 103, in the desk-create branch, and in the GameAllOver branch. The click handler's switch treats way 0 as a mouse click. Two places test Desk.DeskType == 0 to decide match-desk handling, such as hiding uiMainOper or checking whether Desk.Players[0].Deskid is valid. The discard coroutine tests oper == 0 before calling Fapai and Qipai. Each of these values already has a name in the codebase: GameFrom.ready for the "ready" operation panel, PaiState.Click for the click way, DeskType.Match for match desks, and PaiOper.OPER_NULL for "no operation". The same cleanup is happening in uiDaojishi, GameMsg, uiBtnFunction and uiJiabeiFrm, so GameRun should follow that convention.

I'll replace each literal with the enum member and cast it where the parameter or field type needs it. ShowGameOper takes a byte, so it gets (byte)GameFrom.ready. The switch case and DeskType comparisons are int, so they use (int)PaiState.Click and (int)DeskType.Match. PaiOper.OPER_NULL compares against oper with no cast, which suggests it is a constant of a matching type rather than an enum. I should check its declared type so the comparison compiles and keeps the same meaning.

The main risk is a name that maps to the wrong number. I need to confirm that GameFrom.ready is 1, PaiState.Click is 0, DeskType.Match is 0, and OPER_NULL is 0. Otherwise this cleanup turns into a behaviour change. The `else if (Desk.DeskType == 1)` in uiDaojishi stays numeric in that change, so I won't force a name for it here. Nothing else should change. A reasonable check is that the project compiles and that match-desk start, private-desk creation, game-all-over, card clicks and discarding behave as before, with the same panels shown.